The total work time display wraps once a total passes 24 hours, so long totals show the wrong hour count. Saving timecard transactions also reports failure vaguely, and a successful insert is not reported as success. Totals and save results should be accurate.

The formatted total-work property builds "hh:mm" from SpanWorkTotal.Hours and SpanWorkTotal.Minutes. TimeSpan.Hours is only the hour component, -23 to 23, so any whole days are dropped and a 26-hour total shows as 02:00. Using TotalHours would return a fractional double that needs truncating, so I add SpanWorkTotal.Days * 24 to Hours. The "00" format still pads small values and simply prints three digits past 99 hours. Negative spans still need a look if they can occur. A test should check that 26h 5m yields "26:05" and that 5h 5m still yields "05:05".

In saveTimcardTransactionToDB, result starts as "0", which tells the caller nothing when the database connection fails. I make the default "Database connection failed" so that path is readable. Further down, after cmd.ExecuteNonQuery() in the branch that writes, nothing sets result, so a successful write still returns the failure default. I set result to true there. I need to check which method that branch belongs to and what type its result has, because a string result would need a string value. Callers that compare against "0" also need checking.